When the remote-control client searches for the server and none answers within the search timeout, the search stops for good. A server started late is then never found. The client should keep listening until it finds a server or is stopped, and report each timeout along the way.

Right now, once Time.realtimeSinceStartup passes nextTime without a broadcast, Update takes onNone, calls StopBroadCasting and then invokes it. Listening ends there. If the game opens Settings/Server a few seconds after the controller opens Settings/Remote, the controller has already given up. The fix is to treat the timeout as a periodic notice, not an end. I push nextTime forward by SearchTimeout and call onNone, and I leave the socket open. I don't add a retry in the caller that restarts broadcasting: that would tear down and rebuild the listener and could lose a packet in the gap. onNone now fires repeatedly, so its handlers should probably be checked to see that they tolerate that. Someone still has to stop the search, since it no longer ends by itself. The class summary has to describe the new contract.

The test should start the controller's search first, let it run past the timeout, then start the server. The controller must still reach Home. RemoteTests' Connect gains a delay for this, with a case using 12 seconds.